When one account DataSet is posted for an edit and then a delete, the audit log goes wrong. The first post's log entry is rewritten, and the delete's entry can lose its description. Each post should add exactly one new log entry, with its own entry type and the account's description.

Today `TrackUpdate` adds a new log row to the DataSet's LogMast table without clearing it. It only creates the table when it is missing. On a second post of the same DataSet, the row from the first post is still there, and after the first save it is probably in an accepted state. Callers fill `LogDesc` on `Rows[0]`, which is that stale row. So the description goes to the old entry, `UpdateDataset` sends an UPDATE for it, and the new delete row keeps no description. My fix is to clear LogMast before adding the row, so the tracked change is always `Rows[0]` and the callers stay as they are.

EDt needs the same care. The record's EDt should be used only when the record is Added or Modified. An unchanged or deleted record should be logged at the entry date. The test should check that no UPDATE of LogMast is sent, that two LogMast inserts are made in Edit then Delete order, and that both carry "Cash in hand" as LogDesc.